Each Melvora transaction keeps its SUCCESS/TRUE result flags under a different field name. The upload transaction uses `result` and `sigValQualified`, modify uses `_accepted` and `_negotiateRequestAllowed`, and verify uses `_isSuccess` and `_isMinorTrue`. These should be unified so callers and maintainers can read the major/minor outcome the same way everywhere.

In the upload transaction, the ResultMajor check sets `result`: true only when the value is non-null and equals "SUCCESS", ignoring case. ResultMinor set to "TRUE" sets `sigValQualified`. The sibling transactions do the same two comparisons but store them under their own names. That makes shared handling awkward, and it hides that all of them mean the same thing. I'm standardising on `_resultMajor` and `_resultMinor` in every transaction. A shared base or interface that exposes them would be the obvious next step. I'd rather first make the fields consistent and leave the null handling and comparison logic exactly as it is. The comments stay accurate.

Every reader of `result` and `sigValQualified` in this class needs updating. So do any public accessors and callers elsewhere, which probably still expect the old names and still need a look. I'm also not sure whether `result` was a local or a field.

A test should pin down the inputs to each flag. A null, a "success", and a "FAILURE" major give true only for "success". A null, a "true", and a "false" minor give true only for "true".